When the storey drawing is requested in the single-file drawing context, it is not set up with the page size, units and margins the SVG output gets. It also does not return the written file's name. The drawing should treat that context like SVG, so callers can ask for it and get a file back.

In Storey's drawing routine, the first Select Case on context only prepares the SVG case. It calls drawing.setContext with WMDraw.Contexts.svg, the height and width in millimetres and "mm", then sets the left, top, right and so on margins on ContextObject. After drawing.draw(), the second Select Case returns drawing.FileName for svg and canvas for wpf. WMDraw.Contexts.Single matches neither branch. So the setContext call, the margins and the file-name return are all skipped for it.

The simplest fix is to add Single to both svg case labels. The setup call then passes the incoming context instead of the hard-coded svg value, so the same page size, units and margins go to whichever file context was asked for. I would rather do that than copy the block, because a copy would drift. I still need to check that WMDraw's Single context accepts the same argument array {height, width, "mm"}. A test should render a storey with Single and check that a file name comes back and that the margins are applied.